Some local variable names in CoinSpawnManager contradict what the variables hold. A flattened grid cell index is named `rand`, and a column offset is named `row`. Readers misread the spawn-table logic. Please rename them so the names match their meaning, with no change in behaviour.

When spawn points are registered, the code computes `GetGridPos().y + GetGridPos().x * columns`. That is the flattened index of the cell, with grid x as the row and y as the column. It stores the result in a variable called `rand`, which suggests randomness where there is none. Later, when rebuilding per-row column lists, it computes `i - (currentRow * columns)`, the column within the current row, but names it `row`. The comment beside it already says "Column within the row". I'll rename them to `cellIndex` and `column`.

This is a pure rename. The arithmetic, the cast to int, the writes into `spawnTable`, and the `tempColumns[currentRow].Add` call stay exactly as they are. The index still has to stay below rows * columns, as the existing comment warns. Nothing outside these locals refers to them, so no other edits are needed here. Existing spawn tests, if any, should pass unchanged. The only check needed is that it compiles and behaves the same.